When the ADLoginDelete argument (and many similar records that send a type as a K_VOCL value) is marshaled with a null Vocl, Marshal throws on the Name lookup. Only the tag has been written by then. A missing type should be sent as the K_VOCL.NULL value instead, so these requests can go out without a type.

Right now Marshal writes the ADLoginDelete tag and then converts this.Vocl.Name into a K_VOCL with Enum.Parse. A null Vocl dereferences Name and throws, leaving the telegram holding just the tag. The doc comment even states that Vocl must be non-null. The same pattern repeats across many sibling records: KVOcl, KVocl, VoclM2Class, KType. Fixing only this one would leave the behaviour inconsistent, so I'm applying the same guard to each of them.

I'll check for null first and send K_VOCL.NULL, and only call Enum.Parse when there is a type. An unknown name should still throw, since that points to a real mismatch. Each doc comment and inline comment that says null throws needs updating. I also need to confirm that the Unmarshal side tolerates NULL. A test should pin down that a null Vocl marshals to the tag followed by K_VOCL.NULL, and that a valid type still round-trips.